The form class for DRABETRONationalities types its cached query and query-run members as Dynamics.AX.Application.Query and Dynamics.AX.Application.QueryRun. Its cast for the data source is Dynamics.AX.Application.FormDataSource. The other DRABETRO and SDS form classes are being moved to the Microsoft.Dynamics.Ax.Xpp kernel types for queries, query runs, data sources and controls. This form should reference those same types so that the form classes agree with each other and with what the data source's query() and queryRun() return. Behaviour should stay the same: lazy, cached access to the form's query and query run.

Today the form holds two backing fields, _DRABETRONationalities_q and _DRABETRONationalities_qr, plus two private properties. On first access each property gets the data source by name through this.dataSource(@"DRABETRONationalities"). It casts the result to Dynamics.AX.Application.FormDataSource, calls query() or queryRun(), and caches the result with an "as" cast to the Application-namespace Query or QueryRun. Any later access returns the cached value, and the setters overwrite it. The problem is which namespace these types come from. The companion form classes now use Microsoft.Dynamics.Ax.Xpp.Query, QueryRun and FormDataSource. If this form stays on the Application types, the "as" casts probably yield null whenever query() returns the Xpp kernel type, so the property would keep returning null. It would also re-query on every access, because the null check always succeeds.

The fix is to retype the two fields, the two property signatures, both FormDataSource casts and both "as" targets to the Microsoft.Dynamics.Ax.Xpp equivalents. I keep the fully qualified global:: prefix so this class stays in its current style and its meaning does not depend on which usings are in effect. The lazy-initialisation shape stays exactly as it is. The public DRABETRONationalities_ds field is declared as plain FormDataSource, so I still need to check which namespace that name resolves to. The same goes for the Form field and anything else in the file that names Application-namespace kernel types. Any callers that assign to these setters also need a look so they pass the Xpp types.

A test should open the form and check that DRABETRONationalities_q and DRABETRONationalities_qr are not null. It should also check that repeated access returns the same cached instance, and that the value matches what the data source's query() and queryRun() return.